In ChatGameInfinityList, the method that checks the last dynamic rect before scrolling the list gives that rect a misleading local name, nullDrectactivCell. The name reads as if it means a null rect, when it actually holds the DynamicRect of an active cell at the last index. Rename it so the scroll logic reads correctly, and change no behaviour. The same tidy-up is under way in the sibling infinity-list classes.

The method takes lastDragIndex as mDict_dRect.Count - 1. It then walks mList_items and looks for a cell that is activeSelf and whose GetDRect() is non-null with Index equal to that last index. It keeps the matching rect in a local. If that local is non-null, it computes mHeigh from the rect's mRect.y and mRect.height. When mHeigh is at least mMaskSize.y, it builds a target position from mRect.x, logs it, and then checks that the UIOpenRedPacket page is not active. The local's current name suggests "null rect" and "active cell" at once. That is confusing, because the null check that follows tests whether an active rect was found. I'll call it activeRect, which says what it holds.

This is a pure rename inside one method. The loop condition, the null check, the height arithmetic and the red-packet guard all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. I'm not adding a helper to find the last active rect, because that would widen a naming cleanup into a refactor. A behavioural test is not really needed here: the same inputs should still produce the same scroll target and debug log. A compile check is enough to confirm no stray uses of the old name are left.